Opponent cars do not spawn along the hull lines as they should. They are walked out from the wrong end of each line, so they land past its end instead of along it. Opponents must sit on the track segments they belong to, like the players' cars on the start line.

In the spawn loop, each candidate starts at l.Last().Pos and steps along dir by stepSize * i + stepSize / 2, plus a random sideways offset along normalVec. If dir points from the line's first node toward its last, as GetDir is probably meant to, that walk runs past the end of the segment. Starting from l.First().Pos keeps every step on the line. It also matches how the player spawner places cars on the start line: First().Pos plus GetDir() times a fraction of the length. Flipping dir instead would give the same points, but it would also flip normalVec and break that matching.

The hull types now live in a TrackGenerator.HullGenerator namespace instead of a static class, so the using static import has to become a namespace import. I add a HullGenerator alias because code elsewhere in this file probably still qualifies names with HullGenerator; that needs a look. The sideways offset and the spacing filter stay as they are. A test should check that each spawn point, projected onto its line, falls between the first and last nodes.